Importing a project archive whose project already exists in the EMDS database goes ahead anyway. It overwrites the extracted folder and probably collides with the existing record. The import should refuse up front with a clear message naming the duplicate project, before touching anything on disk.

Right now the import method calls ZipFile.ExtractToDirectory with overwrite set to true, straight into a folder named after the archive. Only after that does it find the metadata.txt file on disk and go on. Nothing checks whether the project is already in the database. So a repeat import silently replaces files in the project directory before any later step can notice the duplicate.

I want to read the metadata entry straight from the archive with ZipFile.OpenRead and deserialize it into a Project. Then I check Context.Projects for a matching Id and throw an InvalidOperationException naming ProjectName if one exists. All of this happens before extraction. Checking after extraction would be too late, because the overwrite has already happened. I match on the metadata's file name suffix without regard to case, whereas the later on-disk search's "*metadata.txt" pattern leaves case to the platform. I also create Context lazily when it is null. A test should import the same archive twice and assert that the second import throws and leaves the existing folder unchanged. Archives without a metadata entry will now fail inside First, which needs a look.